Listing a company's payment plans returns each plan's company, code and description, but not its interest rate or discount. Code that works from the company's list therefore lacks those terms. The list should carry each plan's interest rate and discount as stored in the table.

Today `fnConsultaEmpresa` sends `fnConsulta` a query that selects only EMPRESA, CODIGO and DESCRICAO from TBPLA for the company, ordered by CODIGO. Whatever `fnConsulta` builds into each `basPlanoPag` can only come from those three columns. So the plan's TAXAJUROS and DESCONTO never reach callers of the company listing. I still need to check how `fnConsulta` maps rows. If it already reads those two columns, this query either fails on the missing columns or only works because it skips them. If it doesn't read them, the mapping needs the same two fields added.

I'll name the two columns in the select rather than switching to `Select *`. That keeps the explicit list this class already uses and avoids pulling unrelated columns. The filter on @EMPRESA and the CODIGO ordering stay the same. I should confirm how the mapping handles a plan whose rate or discount is NULL, so such a row still loads. A test should pin down three things: a plan with non-zero interest and discount comes back from `fnConsultaEmpresa` with those values, a plan with NULLs comes back cleanly, and the list stays ordered by code.